The dependency-node code in the analysis layer is harder to read than it needs to be. One loop that walks nested types up to their outermost declaring type carries a cast the other does not, and a lookup uses the vague name `val`. Tidy both without changing any behaviour.

Two places fold a nested type into its outermost declaring type with a `while (type.IsNested)` loop. The creation path writes `type.DeclaringType as TypeDefinition`. The lookup path assigns `type.DeclaringType` directly, and that already compiles, so the declaring type is probably a TypeDefinition and the `as` cast is redundant. The cast also implies a null could come back. If it ever did, the next `type.IsNested` check would throw rather than fail gracefully, so the cast adds nothing. I will drop it so the two walks read the same, and rename `val` to `node` in the `TryGetValue` lookup.

I could pull the walk into a shared helper, but I will keep this to renames and redundant syntax, in line with the matching tidy-ups in the other analysis files. Behaviour must not move, and tests should pin that down. A type nested inside another must map to the outer type's node. Calling Create twice, or for two types nested in the same outer type, must keep the first node. Looking up a type that has no node must still return null.